Three client bugs need fixing and pinning with tests. When the server closes the connection, the network reader thread never ends. A cached image that is empty or corrupt, as an interrupted write leaves it, is used as if it had loaded. Background and portrait images should be downloaded again. The launch texture, which only reads the cache, should be left unset. The video controls keep a face-camera-stop subscription after being shown twice or destroyed, so they can stop a later, unrelated recording. Each bug wastes resources or silently breaks what the player sees.

In `Network`, the reader loop calls `clientStream.Read` and appends whatever came back to `receiveStream`. When the server shuts down its side, `Read` returns zero every time. The loop never treats that as the end of the stream, so it keeps spinning and the thread stays alive for the whole process. The fix is to leave the loop when `bytesRead` is zero. While I am here, `AddPacketToStack` also needs attention. It does `receivedPacketStack[unhandledPointer++] = packet` and then wraps the pointer in a second store, so `Update` on the main thread can briefly see the pointer at `PACKET_STACK_SIZE`, past the end. I will compute the next index locally, write the slot, and then publish the pointer in one store, with `unhandledPointer` made volatile so the slot write is visible before the pointer moves.

In `CDNManager`, every cache path calls `tex2d.LoadImage(fileData)` and then checks `tex2d != null`. That check is always true, because the texture was just constructed. An empty or garbage file therefore yields a texture that never decoded, and it gets installed. `LoadImage` returns whether decoding worked, so I will branch on that instead. For the material path, a failure falls through to the existing download below it. For the character path, I will start `loadCharacterOnMaterial` for the same frame. `installTexture` only reads the cache, so on failure it leaves the texture unset, and its summary should say so. I could delete the bad file first, but the download already overwrites the cache on success, so a fresh fetch is enough. The `WWW` early exits also never dispose the request; I will add `Dispose` there.

`EveryplayUIContainer` subscribes `StopRecording` to `Everyplay.FaceCamSessionStopped` when it is enabled during a recording. Enabling it twice adds the handler twice. `OnDestroy` unsubscribes everything else but not this handler, so a destroyed control still stops whatever recording is running the next time the face camera stops. I will remove the handler before adding it, which is harmless when it is absent. I will also remove it in `OnDestroy` and update that comment to cover `OnEnable`.

On edge cases: the character download apparently waits before fetching, so the test has to pump long enough for that. A file that keeps failing to decode only triggers a new download, and the download path checks for 503 bodies and errors before caching. I should probably still check that a persistently broken server response cannot make `loadCharacterOnMaterial` loop forever.

The network test starts a loopback listener, lets the component connect, and reads the first `PI ` frame. It then shuts down the peer's send side and asserts the reader thread joins within a bounded time. The thread is private, so the test reaches the `newThread` field through reflection. The CDN test points the server URL and persistent data path at a local test server. It writes empty `bg.jpg`, `hero_idle.png` and `hero_launch.png` files and calls all three installers. Then it asserts the material and portrait got the 1x1 downloaded image, `bg.jpg` is non-empty on disk, and the launch texture is still null. It must restore the environment and `CDNManager.instance` in a finally block.

The video test shows the control twice while recording with the face camera on, and checks each time that recording stops. It then destroys the control, starts a new recording, and stops the face camera elsewhere. The recording must still be running, which pins both the duplicate subscription and the missing unsubscribe.